Several private fields and local variables in the main menu view carry misspelled or misleading names. The success flag passed to the constructor is called m_IsScuess. The skin lookups store their result in a variable called skdate. The coin-level upgrade branch uses cousCoin. Similar names show up in other gameplay and UI scripts as well. These names make the code harder to read, search and review. I want the names cleaned up so each one says what it holds, with no change to runtime behaviour, public signatures or saved data.

In MainView, the constructor takes a public parameter isSucess and copies it into a private field m_IsScuess. InitUIState reads that field to hide btn_SwipeToBegin and m_Title after a successful run. The field name is a transposed spelling of the parameter, so a search for one misses the other. In two places the view fetches a skin and keeps it in a local called skdate. One is at startup, via TableMgr.Instance.GetSkin with the saved m_SkinId. The other is in UpdateBgCallBack, from the wall's m_skin. Both only use it for MainBgColor. In the Coin case of the upgrade switch, the level-up cost lives in cousCoin. That name reads like a typo and tells nothing about what it holds.

The fix is a pure rename. I'm bringing the field in line with the constructor parameter, so it becomes m_IsSucess. I'm not correcting it to proper English. Renaming isSucess itself would touch a public parameter name, and any call site that uses named arguments would need checking. Keeping the two spellings identical at least makes them grep together. Both skin locals become skin. The coin cost becomes coinCoin, which matches the UpgradeType.Coin branch it sits in. All the names are private or local, so nothing outside the class can bind to them. The comments around the skin color logic still describe the code correctly and stay as they are. The saved skin color is applied first, then overwritten by UpdateBgCallBack(0, null).

The same cleanup goes into other scripts in the same pass. That covers radomNumBase in CoinControl, and lfie, temp and directorPlayer in EnemyItem. It also covers localCanvasSize in Player, which actually holds a local point. In OffLineUI, the field m_OffLineUI holds an OffLineMono, and a local variable is named AdsitData, shadowing its type. One catch there: if anything touches a renamed member through reflection or a serialized field name, it would break quietly. These are plain private fields on non-serialized view classes or locals, so that's probably not a concern. I'll still search the project for string references to be sure.

No behaviour changes, so there's nothing new to test. What should hold after the rename is that the project compiles without errors. The post-success main view should still hide the swipe button and title. The background mask should still take the wall's skin color. A coin upgrade should still deduct exactly GetLevelUpCoin of the current coin level, and only when the balance covers it.